The startup code in Program has built up clutter. It imports Microsoft.VisualBasic.CompilerServices and Microsoft.Win32, though nothing uses them. It builds exceptions into temporary variables only to throw them on the next line. GetURL names its single address string `args`, which hides what it holds and gets confused with the real command-line array, and it reassigns that parameter just to return it. I want this tidied so it reads plainly, with no change to how the listening URL is built or which errors are raised.

Right now Main throws if no argument is given, then rewrites args[0] through GetURL before the host is built. GetURL takes one string but calls it `args`. It starts portGlobal at "localhost:5000" and then overwrites it straight away. It appends ":5000" using a pointless interpolation. In two places it builds an Exception into a local before throwing it. At the end it copies the result back into the parameter and returns that. None of this is wrong, but it is noisy. The unused VisualBasic and Win32 imports add to it, and the same VisualBasic import seems to be going away elsewhere as part of this cleanup.

I'll rename the parameter to `address` and throw the exceptions inline with their messages unchanged. I'll use `+=` for the port suffix, drop the `$` from the plain literal, and return portGlobal directly. I'm leaving the logic alone on purpose. The empty-string check after appending ":5000" can never fire, and httpsInUse is always false. Still, removing the check or the https branch would change structure beyond a readability pass, so I keep both as they are. The unused "localhost:5000" starting value also stays.

Behaviour to pin in a test: "host" becomes "http://host:5000", "host:8080" becomes "http://host:8080", and an empty string throws with the same message. Main without arguments should still throw the same exception text.